The download-address test only checks that the iOS getVersion request redirects to the right location. It never checks that this location serves real content. A broken or empty version file could slip through unnoticed. The test should also confirm that the iOS file served there reports version 2.1.0.

Today Download_addresses_redirect sends getVersion requests for ios and android through Site.Send. It asserts that each response's Location header equals the expected download URL. That proves the handler redirects. It does not prove the redirect target exists or holds the version clients will read. A missing or stale downloadios.txt would still pass.

I want to reuse the iOS Location rather than send the request twice. So I keep the URI in a local and compare its string form to the same expected URL as before. Then I fetch its AbsolutePath with Site.Text, which probably resolves paths against the test site. Using only the path keeps the fetch going through the test host instead of the absolute URL. I trim the body, since the file likely ends with a newline, and assert it equals "2.1.0". The android assertion is unchanged, and I add no content check for its file.